The protobuf serializer Write methods carry a redundant double cast, `((object)(message)).GetType()`, in the exact-type check at the top of each method. It shows up in both the `if` condition and the argument passed to `ThrowUnexpectedSubtype`. The `(object)` cast does nothing here. `GetType()` is non-virtual on `System.Object`, so the call returns the same runtime type with or without the cast. The cast only adds noise to code that people read and review. The checks should be written plainly across the serializer files, with exactly the same behaviour: subclass instances are still rejected, and the error still reports the same types.

Each dictionary-message Write method in this file follows the same pattern. It calls `BeforeProtbufSerialize()` on the message. It then compares `((object)(message)).GetType()` against `typeof` of the declared message type with `Type.Equals`, and on a mismatch it calls `ThrowUnexpectedSubtype` with the expected type and the actual runtime type. After that it reads `keys` and the values and writes them out. The guard is there so a subclass instance fails loudly and is never written with its extra state dropped. One of the sibling files states this intent in a comment.

The upcast to `object` before `GetType()` is pointless. `GetType` is defined only on `System.Object` and cannot be overridden, so the runtime type comes back the same either way. The message types are reference types, so the cast involves no boxing either. The cast also does not change which method is bound: `message.GetType()` resolves to the same `Object.GetType`. The only way it could matter is if a message type declared its own `GetType` member with `new`, hiding `Object.GetType`. That seems unlikely for these classes, but I should still check that none of the affected types declares a `GetType` member before I simplify the calls.

There are two possible approaches. I could make every file use the same comparison style, either `Type.Equals` everywhere or reference comparison of `(object)` casts everywhere. Or I could strip the redundant inner cast and leave each file's comparison style alone. I choose the second. It is the smallest edit with the least risk. In this file `Equals` stays as it is. In the sibling files the outer `(object)` casts in the `!=` comparisons stay in place, because they are what make that comparison a reference comparison and skip any overloaded `Type` operator. Only the inner `((object)obj)` wrapper around the receiver goes. Changing one comparison style into the other would mix a behavioural question into what should be a purely cosmetic cleanup.

The same edit applies to both places each guard uses the cast: the condition and the second argument to `ThrowUnexpectedSubtype`. If I cleaned only one of them, the two would read inconsistently. The pattern repeats across this file's dictionary messages (`ExpansionDictionaryMessage`, `FacebookFriendPlayingGameDictionaryMessage`, `GlobalCraftQueueDictionaryMessage`, and the `IntTo*DictionaryMessage` family). It also appears in the other serializer files, for types like `UserInfoMessage`, `UserItemMessage`, `GroundBlockMessage`, and the change-event messages. It makes sense to sweep all of them together so the same guard does not survive in two spellings. I'll grep for `((object)(message)).GetType()` and `((object)obj).GetType()` and their spacing variants to catch everything.

For null, behaviour is unchanged. If `message` were null, `BeforeProtbufSerialize()` would already throw before the guard runs, and a null `obj` in the sibling files would throw on `GetType()` just as it did with the cast. The order of the calls stays the same. Nothing in the key/value writing or field headers changes.

For tests, the serialized bytes for each affected message type should stay byte-for-byte identical after a round trip. A subclass instance passed to these writers should still throw through `ThrowUnexpectedSubtype`, with the declared type as expected and the subclass as actual. If existing round-trip and subtype-rejection tests cover these types, running them should be enough. If not, one test per comparison style (`Equals` here, reference `!=` in the siblings) would pin the guard behaviour down.